In combat, every unit on the player's team is set up as though it were the player's own character, when only the player's unit should be. Also, dead units seem to be terminated again on every end-of-combat check, even after they are already gone. Both should behave correctly.

When a unit is spawned, `Unit.Initialize` gets `team == playerTeam`. That makes the flag true for every ally, not just the player's character. The flag probably marks the unit the player controls or the player's profile unit, so allies pick up behaviour meant only for the player. I want to compare the unit's identity instead: `data.UDID` against `Profile.PlayerUnitProfile.UID`. That ties the flag to the one profile unit no matter which team it is on. Enemies and allies both get false. I still need to check that `PlayerUnitProfile` is always set when combat starts.

`CheckEnd` loops over `deadList` on each call. It calls `Terminate` on any unit whose `vUnit.isReadyToBeTerminated` is true. That flag probably stays true after termination, so the same unit gets terminated again each frame. Terminate most likely deactivates the game object. So I am adding `gameObject.activeSelf` to the condition rather than clearing the ready flag elsewhere. That keeps the fix inside this one loop.

A test should check two things. First, only the player's own unit gets the player flag, and its allies do not. Second, each dead unit is terminated only once, across several `CheckEnd` calls.